When setting up a direct debit and the product lookup fails because there is no connection, the user should get the usual connection-error screen and the loading indicator should stop. Today this does not happen reliably, so the flow can fail or stay stuck loading.

The direct debit flow fills `result` inside a callback block and then immediately reads `result.Status`, comparing it to `ResultStatus.ApiResult` and `ResultStatus.UnknownFailure`. When the lookup reports no connection, `result` is probably never assigned. That dereference then throws before the code that reports the failure and clears loading can run. Adding a null-conditional to both comparisons lets a null `result` skip the branch. The inner `result.TryGetResult()` needs no change, because it is only reached when one comparison is true, and that means `result` is not null. I could initialise `result` or add an early return instead, but the null-conditional is the smallest change and leaves the rest of the no-connection handling as it is. I still need to confirm that this later handling opens `LoadingFailedViewModel` and resets `IsLoading`.

For the test, I use `MockLanmerixApi` with `ResultStatusOverride = ResultStatus.NoConnection`. I build a `DirectDebitAccountDetailsViewModel` with a name, sort code and account number, and call the non-public `ProcessDirectDebit` through reflection, waiting on the returned task. The test should check that `IsLoading` is false and that exactly one view was opened, and that it is `LoadingFailedViewModel`.